The pixel-filling loop and the local-image loading code in LazyImageDisplay use placeholder local names such as num, num2, b, b2 and text. These names hide which value is the row, which is the column, which byte is alpha and what the string holds, so the code is hard to read and easy to get wrong when edited. Give these locals names that say what they are, and leave behaviour exactly as it is.

In the per-frame step, while processingPixel is below width * height, the code derives a row as processingPixel / width and a column as processingPixel % width. It reads four bytes from byteArray at processingPixel * 4, with the first as alpha and the next three as red, green and blue, each divided by 255f. It writes them into colorBuffer and calls processingTexture.SetPixel with the column first and the row second. Right now those values sit in num, num2, b, r, g and b2. The byte named b holds alpha while the float named b2 holds blue, which invites a mix-up. SetPixel(num2, num, ...) only reads correctly if you already know num2 is x.

I am going to rename these to y, x, alpha, red, green and blue, and rename text in the local-path branch to fullPath. I am deliberately not touching the arithmetic, the order of the byte reads, the division of alpha at assignment time, or the argument order to SetPixel. This is a rename only, and collapsing the temporaries into direct assignments would make the change harder to check. The logged "Reading Local Image: " message and the "file://" prefix stay the same.

Because these are all method locals, nothing outside the method depends on them. I still need to confirm the new names do not shadow a field or parameter called x, y, alpha or fullPath in this class. Any test should pin down that output is unchanged. For a small known byte array, for example width 100 with pixel 250 landing at x 50 and y 2, the texture should get the same colours and alpha at the same coordinates as before. The local-path request URL should also be identical.